The health-unit map page shows the wrong location, or fails, on devices whose culture writes decimals with a dot, such as en-US. Stored coordinates like -38.513571 should place the pin correctly on any device, whatever its locale.

When both latitude and longitude strings are non-empty, the code swaps every dot for a comma and then calls double.Parse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma becomes a group separator, so "-12,97" probably parses to a much larger number, and the pin lands far from the real place. The fix is to go the other way: turn commas into dots and parse with CultureInfo.InvariantCulture. Coordinates written with either separator then parse the same on every device. This is better than just dropping the Replace, because it still accepts comma-written input. Null or empty values still keep the default point.

The distance setters in the other classes have the same culture-dependent double.Parse, so they get InvariantCulture as well. A test should switch CurrentCulture to en-US before opening the map and check the pin's position.